Column titles should show a custom field's own name wherever one is defined, for both task and resource columns. Custom fields are being held in a collection keyed by field id rather than a plain array, and the title lookup must read them from there.

FillTitles walks every title id and looks up a custom name in a CustomField array by position. It guards the index with id < custom.Length and null-checks the entry. A positional array only works if it is dense up to the highest field id. Since the custom field definitions are probably becoming a ValdeTra.Support.Collections.SortedList keyed by id, the lookup should go through that key. I will take the non-generic SortedList and index it by id. Casting with as CustomField gives a null name for a missing or unexpected entry, so the empty-name check that follows still keeps the default title.

I still need to confirm that this SortedList indexer returns null for an absent key and does not throw. If it throws, I need a contains check. Task_Custom_Fields and Resource_Custom_Fields, and wherever they are filled, have to change type together with this. A test should check two things: a column whose id has a named custom field takes that name, and an id with no entry keeps its standard title.